Every cloud sync provider (iCloud, WebDAV, Google Drive, Dropbox, OneDrive) hard-codes its own two-second window. That window decides whether a remote file changed since the last sync, and whether local edits mean a download must be merged instead of replacing the database. Because each copy is written separately, one could drift and providers would disagree about conflicts. The window should be defined once and used everywhere, still two seconds. While in the iCloud sync code, it should also drop leftover variables and unclear names that make the flow harder to follow, with no change in behaviour.

In the iCloud `Sync` method, two conflict checks compare timestamps against `TimeSpan.FromSeconds(2)`. The first compares `status.MyModifiedDate` with `Settings.SyncedTimestampCloud_iCloud` before an upload when not merging. The second compares `status.DbLastWriteTime` with `Settings.SyncedTimestamp_iCloud` before a download. WebDAV, Google Drive, Dropbox and OneDrive repeat the same literal in matching checks. The numbers agree today, but only by copying. I want one shared value on `SyncManager`, named `Tolerance` and set to two seconds. Every provider then compares against `SyncManager.Tolerance`. A plain constant passed as a parameter would spread the value again, so a static on the class the helpers already call (`ShowSyncErrorPopup`, `ShowInternetConnectionDialog`) fits best. Because the value stays two seconds, the existing "2 seconds" comments remain correct.

The iCloud method also has cleanup worth doing in the same pass. `ckWebAuthToken` and `myModifiedDate` are declared before the `try`. `ckWebAuthToken` only holds the token on its way into `SecureStorage.Set`, which can take `authenticationResult.Get("ckWebAuthToken")` directly. `myModifiedDate` only feeds the pattern match, which can read `status.MyModifiedDate` itself. Declaring them outside the `try` suggests the `catch` reads them, so before deleting them I need to confirm nothing in the handler or the rest of the method uses either. I will rename the pattern variables: `y` becomes `remoteModified`, matching the name the WebDAV helper uses, and `t2` becomes `sqliteException`. The `MeltaRo.` prefix on `UnifiedAuth` goes too, as it does on `Tools` in the Google Drive helper. The type probably resolves without the prefix, but that needs a build to confirm.

The comparisons keep their exact semantics. `Duration()` makes them symmetric, so a timestamp earlier or later than the stored one counts the same. The test stays strictly greater than, so a gap of exactly two seconds does not trigger a merge. The recursion guard also stays: the upload check runs only when `merge` is false, and the recursive call passes `true`, so a merge pass cannot re-enter the check. When `MyModifiedDate` is null, the pattern fails and the upload goes ahead, as it does now.

Tests should pin down the boundary on both sides. A gap just under two seconds must not cause a merge or a download redirect. A gap just over must cause one, in both directions of time. The tests should also confirm `SyncManager.Tolerance` equals two seconds, so a later edit to it shows up in tests instead of silently changing every provider's conflict detection.